When devices are added in more than one batch, the newly added checkboxes don't get their name or click handler, and some already-listed device checkboxes get an extra click handler or get renamed. Each new device's checkbox should be named and wired exactly once.

In the loop, AddDeviceItem appends a new item to m_listDeviceItems, and the code then indexes that list with i. But i is the position within the current SDK batch, not the position in the whole list. Once the list already holds items from an earlier batch, m_listDeviceItems[i] points at an older entry. That older checkbox gets renamed and gains a second OnCheckBoxMouseClick subscription, so a click probably fires the handler twice. Meanwhile the item just added stays unnamed and unwired.

I want to reach the item that AddDeviceItem just appended, which is the last element, m_listDeviceItems.Count - 1. The name should still use i, since the comment says it reflects the batch position, so that stays as it is. Having AddDeviceItem return the item would also work, but it is a wider change. A test should add two batches and check that every checkbox has exactly one handler and that the new items are named.